Editing loops in the recipe loop grid does not hold up the way users actually edit, by clicking a cell, typing and pressing Enter or Tab. A committed edit, or deactivating a loop, can silently clear its shutdown settings (LoopShutdownable and LoopShutdown). The grid rebuild that follows a commit can leave the form in a bad state. Separately, the Assign Equipment form, opened for a recipe that is already in use, shows its refusal message but then keeps loading. These should behave correctly, with tests that drive real mouse and keyboard input.

Today UpdateEditsRow copies each grid column but the two shutdown flags into the loop record, sets InActive False and then calls RefreshloopsGrid directly. LoopShutdownable and LoopShutdown are never copied, so any commit writes the record back without them. The two deactivation paths, which set InActive True instead of deleting, have the same gap. Whatever default the record carries probably replaces the stored flags, so editing an alias or deactivating a loop quietly turns shutdown handling off. The fix is to carry both flags alongside the OPC tag columns in all three places.

The other problem is timing. The edit-ended event fires while the DataGridView is still handling the Enter or Tab keystroke or the click that ended the edit. RefreshloopsGrid rebuilds the rows right underneath it. The grid then probably moves its current cell against rows that no longer exist, which could leave it in a broken state or disturb the form. I would rather not reshape the grid's event handling. The smallest fix is to post the refresh with BeginInvoke, so it runs once the grid has finished with the input. The doc comment on UpdateEditsRow should say that, because the current cell is still reset afterwards.

The existing test never caught this because EditCell sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit. It skips the key preprocessing that takes Enter and Tab. I want EditCell to act as a user does: move the mouse to the cell's centre on screen, click, type, wait until the editing control holds the text, and then press the named key through xdotool. Application.DoEvents doesn't do that key preprocessing either. So after the key I run a real message loop with Application.Run on an ApplicationContext, plus a 20 ms timer that exits once edit mode ends, a new message box appears, or 15 seconds pass so a hang can't stall the suite. EditCell also needs a row index and a key name. The test then edits AliasName on row 1 with Return, then the setpoint on row 0 with Tab, both valid and invalid.

That test should pin down several things. The alias and setpoint land in the right rows. Row 0 still has LoopShutdownable true after its edit. The non-numeric entry produces exactly one "numeric" message. The form is still visible, and the grid still shows two rows. The deactivation test should also check that LoopShutdownable stays {True, False} across the inactive and active rows.

In frmAsgnEq's load, when GetRecipeInUse is true, MsgBox and Me.Close run and then execution falls through to FillLoopsGrid and the rest on a form that is closing. A Return after Close ends that. A new test marks the recipe UsedInBatch, shows the dialog, pumps until it is disposed, and expects exactly the one "Equipment cannot be re-assigned for a setup that is in use." message.

Last, the test helper's Placed wrapper nudges Width on Shown because Mono rescales controls after the Resize handler has placed the buttons. That fixes only the tests, not the running application. Real clicks need the buttons where the user sees them. So I would have each form's resize handler also handle Me.Shown, for frmSelLoops and frmAsgnEq, and drop Placed from the example opener.